Callers working with a paid (pardakht) cheque have no way to fetch the cheque's A2re details by its Guid through the core repository contract. They can only ask whether the cheque was carried over. They need to load that record so it can be used alongside the received-cheque side, which is gaining a similar lookup.

Today the paid-cheque repository interface in EntityCache.Core.Repository exposes GetAllAsync, CheckSHA2re_ISEnteghaliAsync and the batch actions ElamPardakhtAsync, EbtalAsync and BargashtAsync. None of them returns the PardakhtChequeSHA2reBusiness record for a single cheque. I am adding GetA2reAsync(Guid, string tranName = "") to the interface, placed next to the carry-over check. The fully qualified type name avoids adding a using. Unlike its neighbours it takes no CancellationToken, which matches the cache wrapper that forwards it.

Every implementer has to gain the method. The cache repository forwards it straight to Dbrepository.GetA2reAsync. The persistence repository still needs a look to confirm it actually implements the lookup. A test should check that GetA2reAsync returns the matching record for a known Guid. It should also settle what comes back for an unknown Guid, probably null.